The "switch game" button's icon/text layout depends on magic numbers. The 6 px icon–text gap, the 7 px leftward shift and a zero vertical icon offset are written inline, and another painting path duplicates the 6 px spacing with a local variable. These values need to live in one shared place so the two renderers stay consistent and can be tuned together.

This paint routine centers the icon and tag as a group. It defines a local `const int gap = 6`, which applies only when both an icon and a non-empty tag are present. It adds a literal `-7` to `groupLeft` and carries a local `imageYOffset = 0` into `iconY`. The other switch-game painter keeps its own `int spacing = 6`. Nothing ties the two together, so changing one would silently leave the other behind. I'll use named class-level constants instead: an icon–text gap shared by both painters, a horizontal content offset, and a vertical icon offset. I assume they are declared alongside the other constants the project is moving to.

The behaviour must not change. That means a gap of 6, an offset of -7 and a vertical offset of 0, and the gap must still apply only when both an icon and a tag are drawn. I'll keep the comments that describe the 6 px and 7 px intent, since they still hold. A quick test is to render the button with an icon only, text only, and both. The pixel positions of the icon and text should match the current output in each case, in both painters.